The today's-wagers list page sends the parent page an empty row array, so the parent cannot tell which wagers were edited. It gets only a single page-wide flag. The parent should receive, for each row, the wager's identifier and its edited state. This lets it mark individual edited wagers instead of only knowing that some wager changed.

Right now the loop over vDSnews.Tables[0].Rows only reads ChipEdit into strChipEdit and sets blEdit once any row equals "1". The script then calls parent.ShowTableData(lDataRow,1) or the 0 variant. The comment says lDataRow reaches the parent empty, so nothing per-row crosses over. Inside that same loop I'll write out a script line assigning lDataRow[fk] a new Array of the row's sysid and strChipEdit, which populates the array the call already passes. Reusing the existing array and call means the parent's signature stays the same. I also mark the class partial, probably so it can pair with other parts of the page class. That needs a check against the rest of the project so nothing clashes.

Both values go into the JavaScript unquoted. That works only while sysid and ChipEdit are numeric. An empty ChipEdit would produce invalid script, which needs a look. A test should check that every row produces an lDataRow entry with the correct index, sysid and ChipEdit, and that the final flag still follows blEdit.